Preview documents need a corner stamp for a department or docgroup, chosen by the template's description, such as a post's "<duty>#post" or a card's name. Today the doc templates entity does not expose the description at all. Stamps therefore cannot be looked up, and the filled documents carry no stamp.

Today IDocTemplates and the DocTemplates entity carry the template's file contents, name, due owner and an unmapped SevAssociation, but no description. A stamp lookup that matches templates to "Director 321#post" or to a card or docgroup name has nothing to compare against. I am adding a mapped Description string to both the interface and the class, with a Display attribute that points to a new DocTemplates_Description_name resource. That resource string has to be added alongside it. The column mapping probably needs a check against the table too.

I am also putting [Key] on IsnTemplate. The new tests seed templates through Database.Add<IDocTemplates> and set IsnTemplate explicitly, so EF needs to know the key. Without it, the entity may not map cleanly as a keyed row, since IsnTemplate is a nullable long and not named "Id". The tests should pin down the stamp order: the department's own stamp, then its parent's, then the docgroup's. They should also check that only .png corner-stamp templates count, so that a .jpg or a "letter_" template with a matching description is ignored.